The financial-control server code does not build: it classifies a process as a control of the document itself and computes the control's state, but the shared interface enums have no such process type or control states. Those values need to exist so it compiles and runs.

The process-type enum with FK = 110, UK = 160 and PK = 170 has no member for the case where ixp equals ixp_zdroj. The server's classification already assigns FKTypProcesu.Kontrola in that branch, and GFinancniKontrolaService.GetStavIdColumn also needs named control states: in preparation, ready for approval, returned, approved, recorded, rejected, finished and cancelled. The state enum currently ends at stornovano = 60. Nothing in the code fixes a numeric value for the new process type, so I take the next free one, 171, and note that in a comment.

For the states I append members after stornovano without explicit values. They then number implicitly from 61, which avoids collisions, and they are only meant for use inside the process. I still need to check whether anything persists or compares these numbers, for example against ktg_typ, where 171 would fall outside the 110–159, 160 and 170 branches. A test should confirm that a row with ixp equal to ixp_zdroj and any other ktg_typ gets Kontrola, and that each state name resolves.